Player progress, such as completed tutorials, is only written to disk when something explicitly saves it. If the player sends the app to the background mid-run and the OS then kills it, that progress is lost. Progress should be persisted whenever the application is paused, so nothing the player earned disappears. A test should prove this.

Today GameCycle.OnApplicationPause takes no argument and only pauses gameplay when `playing` is true. Nothing on that path saves player data. The existing test reflects this: it marks "Gameplay_01" completed and then calls SaveDataManager.Save() by hand before reloading the profile, so it never exercises a real save path. I'll give OnApplicationPause its bool parameter and raise GAME_TRIGGER.OnApplicationPause through RenrenorTriggerManager with that flag. The trigger fires before the `playing` check, so it runs even outside a run. The player data side can then subscribe and save, rather than GameCycle knowing about the save system directly. That listener probably belongs in PlayerDataManager, which still needs a look.

The test needs changes. It must call PlayerDataManager.GetInstance() before play so the listener exists. It sets the tutorial during the run and calls EngineHost.SetApplicationPaused(true). Then it asserts the tutorial id appears in TutoJson from a freshly loaded ProfileData, which shows the pause alone wrote it. It resumes through GameCycle.ResumeGame() before GameOver. The later checks still cover the run statistics, the saved BestRun, and that "Gameplay_01" stays completed while "Gameplay_02" does not after Profile.Instance.Load(). I'll also rename the test to reflect the pause save.